Several method names in the BBreaker game code are misspelled: ResetoreState, OnInactvateSpeedUp, AddAddTemporaryBall and OnInactiveResuable. They make the code harder to read and search. Correct the spellings everywhere they are declared, overridden, called or mentioned in doc comments, and leave behaviour unchanged.

The play board declares OnInactvateSpeedUp and calls it in two places: from a handler that deactivates speed-up, and while updating the score. It walks m_entities calling ResetoreState on each value. It exposes AddAddTemporaryBall, which only forwards to m_launcher.AddTemporaryBall with Configure.ADD_BALL_INCREASE. These are plain typos. ResetoreState is a virtual on both the entity base and the action base, and it is overridden in many subclasses that chain to base.ResetoreState. Each misspelled name has to change in every declaration, override and call site at the same time, or the build breaks. That includes the UI code that calls m_playBoard.AddAddTemporaryBall and the doc comment that refers to ResetoreState.

I'm renaming outright rather than keeping the old names as forwarding aliases. Every caller is probably inside this project, so aliases would only keep the typos alive. OnInactiveResuable gets the same treatment on the base and its override. Unity calls some methods by string, so I still need to check for any SendMessage or Invoke that uses these names. Nothing about behaviour changes. A compile, plus a quick test that restore and the add-ball item still work, is enough to confirm it.